Rafter points are only collected for a rail when the rail's R1 end lies above and to the left of its R2 end. A rail laid the other way round collects no rafter points at all. Every rail should find the rafter points inside its box, whichever way it was laid.

Right now the loop keeps a rafter point for a rail only if its Y lies between R1 and R2 and its X lies between R1 and R2, in that order. The comment above it already says this: the test only matches when R1 is not greater than R2 on either axis. If a rail's end points are swapped on either axis, the range is empty and no point passes. That rail then gets no rafter points, with no warning. I could swap R1 and R2 when the rail is created, but other code probably depends on which end is which. Adding Min/Max calls inline at this spot would also work, but the same fix would have to be repeated everywhere else.

So I'll compare against the rail's edges instead, meaning Top_cm, Bottom_cm, Left_cm and Right_cm. I still need to confirm that these exist on Rail and that they are the min and max of the two ends in centimetres. I'll also check that a larger Y really means lower in this coordinate system. The inclusive bounds stay as they are, so points lying exactly on an edge still count. A horizontal or vertical rail, which has zero height or width, still matches points on its line. The note that a point inside the boxes of two rails is added once per rail describes separate behaviour that this change does not touch. The part of the comment about R1 and R2 needs rewriting. A test should build a rail with R1 below and to the right of R2 and check that an inside point is collected. It should also repeat that with only one axis swapped.